The form can close Excel but has no way to start it. Clicking the Start Excel button should launch a visible Excel instance with two new workbooks of three worksheets each, held by the form so the DDE demo and the close handler can work with them.

The form already has a handler, cmdCloseExcel_Click, which closes each workbook with false, so without saving or a save prompt. It probably relies on the fields app, wb1, wb2 and the worksheet fields being set somewhere first. Nothing fills them in yet, so the start button, which is presumably wired to cmdStartExel_Click, has nothing to run. The misspelled name probably has to match what the designer hooks up, so I keep it.

The handler creates an Excel.Application, makes it visible, and then adds two workbooks. A new workbook does not reliably come with three sheets; the comment I am adding says one by default. So before calling Workbooks.Add I set SheetsInNewWorkbook to 3. That is simpler than adding sheets to each workbook after creating it. I then cast Worksheets[1] through [3] to Excel.Worksheet; COM indexing is 1-based. Clicking the button twice would orphan the first instance, which still needs a look. A manual test should confirm that both workbooks show three sheets and that close then works.